Loading a saved log file sometimes drops frames. The loop stops as soon as one read returns less than a full frame, and a decompressing stream can do that well before the end of the file. Every complete frame up to the true end of the file should be loaded.

The loader wraps the stream in a GZipStream and a BinaryReader. It reads an Int32 that picks the frame length through LogFrame.GetFrameLength, then loops on file.Read into a fixed buffer while each read returns exactly length bytes. Read on a decompressing stream may return fewer bytes than asked even when more data follows, for example at a block boundary. When that happens the loop ends early and the remaining frames are silently lost. Only a genuine end of file should stop the loading.

I could loop on Read myself and accumulate until the frame is full. BinaryReader.ReadBytes already does that: it keeps reading until it has the requested count or hits end of stream. So I call ReadBytes(length) and continue while the returned array is full length. A trailing partial frame is still dropped, as before, and an empty file body ends at once. ReadBytes returns a new array on each call. That means LogFrame.Create no longer receives a buffer that later reads overwrite, which is probably also safer if it keeps a reference. A test should feed a gzip stream whose reads come back in short chunks, and check that every frame arrives.